The player profile keeps no state for notifications, the league leaderboard, the king chest, battle results or the rate-game prompt. Without it, battle rewards, chest stars, honor points and pending prompts cannot be saved or restored. The profile should carry this progress so it persists across sessions.

The profile class holds one serializable ModuleState per shared-logic module: FreeStuff, Offers, Identity and others. The new modules are NotificationModule, DesertWarsLeaderboardModule, KingChestModule, BattleResultsModule and RateGameModule. Each takes its state from the profile when it is constructed. The container setup passes profile.Notifications, profile.Leaderboard, profile.KingChest, profile.BattleResults and profile.RateGame, so the profile needs public fields with exactly those names. I follow the existing pattern: a public field initialised with a new ModuleState, so a fresh profile never hands a module null. PromoModule takes no profile state, so it gets no field.

Two things still need a look: how the profile is serialized, and whether older saved profiles without these fields deserialize with the defaults intact. The tests should pin down that a booted scene resolves BattleResultsModule and the others. After a result is registered, the stars, honor points and PremiumChestStars held in the profile's state should change as expected.